When a save includes a macro or Windows shortcut button, the device's mapping is reset in the middle of the save. Any button mappings already sent earlier in the same save are lost, so the mouse ends up with only part of the configuration. Saving should keep every button's assignment, whatever mix of functions is chosen.

Right now the save loop walks keyAssignment in order. In the macro branch (CbFunction.SelectedIndex == 2) and the shortcut branch (index 3), it calls ResetKeyChange() right before sending that button's ChangeKey. That reset is for the whole device, not one button, so every mapping sent for lower-numbered buttons in this save is thrown away. Take button 5 set to a macro: buttons 1 through 4 lose the mappings just sent to them. With two macro buttons, the second one's reset also wipes out the first.

I'll move the reset ahead of the loop. It runs exactly once, only if some entry uses function 2 or 3. That keeps the existing rule that these functions need a reset first, but no mapping sent in this save gets undone. A save with no macro or shortcut buttons sends no reset, the same as today. A test should set a macro on a late button and check that earlier buttons keep their mappings, that the reset is issued once before any ChangeKey even with several macro or shortcut buttons, and that no reset is issued when none are present.